The `LancaDespesaAReembolsar` overload that takes a `MovimentacaoFinanceiraBO` wraps its whole body in a try block whose catch only rethrows. The wrapper adds nothing. It pushes the real logic one level deeper and makes readers look for error handling that isn't there. I want this method cleaned up so its body reads directly. Behaviour must stay exactly as it is: the same exceptions reach the caller, the same item lookup, creation and update happen, and zero amounts are still skipped. The method should also read like its sibling overloads.

Today the method opens a try block and puts everything inside it. That covers the already-invoiced check on `Fatura`, the lookup of the parameterised account `CONTA_CONTABIL_DESPESAS_A_REEMBOLSAR`, the sum of debits to that account, the early return on zero, and the find-or-create of the item keyed by origin "Movimentação Financeira" plus `movimentacao.Id`. The catch that follows is a bare `throw;`. A bare rethrow keeps the stack trace and changes nothing about which exceptions escape or how. The construct is pure noise, and the existing comment already says failures reach the caller "as in the other overloads".

The fix is to delete the try and catch and pull the body out one indentation level. I don't want to replace the catch with something that logs or wraps the exception. That would change what callers receive, and the comment ties this method's contract to the other overloads. Leaving the block in place and just commenting it would keep the misleading structure. Removing it is the only option that is purely structural.

I need to carry over the edge cases exactly. `Fatura != null` still throws "Nota de débito já faturada!" before anything else runs. A missing account still throws its own message. `ValorDebito.Value` is still dereferenced on the matching debits, so a null value there still throws `InvalidOperationException`, now with no catch in between. A zero total still returns early, and an existing item keeps its old value. A `movimentacao.IdClienteFornecedor` of zero still becomes a null supplier. A new item is still added through `AdicionaItem` before its fields are set. The early `return` behaves the same outside the try as inside it.

The same pattern, a try with a catch-and-rethrow, shows up elsewhere. The subordinate-account properties on the IRPF account class get the same treatment alongside this, so I'm doing the cleanup consistently. I should probably look at the other `LancaDespesaAReembolsar` overloads in this file, such as the `entity.ContaAPagar` one, to check whether they carry the same wrapper. The comment implies they already let exceptions propagate, but I haven't confirmed whether they have a try block. Other small tidy-ups are going in at the same time, such as reusing an already-fetched `Version` and merging a duplicated `Itens.Any()` check. They are independent of this method.

No callers need to change, because the signature and observable behaviour are identical. The only visible difference is indentation, so reviewing the change with whitespace ignored should show just the removed try/catch lines. That is the check I'll rely on to confirm nothing inside moved or changed.

For tests, I want to pin down these behaviours. Calling the method on an invoiced note throws with the already-invoiced message. A missing account throws its message. Two debits of 30 and 20 to the configured account produce one item valued at 50. Debits to other accounts are ignored. Calling again with the same movement updates the existing item rather than adding a second one. A zero total adds nothing and leaves a prior item's value untouched. A supplier id of zero yields a null `IdFornecedor`. These should pass unchanged before and after the cleanup.